When a QR code is scanned from the markers view, the scanner keeps reporting the same code until it closes. Each report closes a modal and starts a lookup, so one scan can pop extra pages and repeat the lookup. Only the first result of each scan should count.

Right now the OnScanResult handler on scanPage sends every result to the main thread through Dispatcher.Dispatch. Each one calls Navigation.PopModalAsync and then runs the lookup on text that has gone through QRHelper.Strip. The scanner keeps firing while it is still on screen, so several results can queue up before the modal is gone. That probably pops more than the scanner page and repeats the lookup. Since the page is nulled on Disappearing and rebuilt for each scan, a captured local set beside the handler is a per-scan flag. It resets itself, and I need no field or unsubscribe step.

I check the flag inside the dispatched block, not in the raw callback. All the checks then run on the UI thread, in order, so there is no race on the bool. Unsubscribing inside the handler would not help, because results already dispatched would still run. ProjectTransitsTabView has the same pattern and gets the same guard. A test should fire OnScanResult several times and check that one pop and one lookup happen.